The Lorrimex Kendo converter crashes when a tree row has no level-0 row before it. In both summary-building passes, including the expense one, the converter looks for the nearest preceding level-0 parent, and when none exists the lookup throws. Such documents should still convert, with the parent's name simply left out of the summary. The summary line also checks the row's own Summary but then adds the parent's Summary. It should check the parent's Summary, so that an empty parent summary is never added.

Right now each of the two blocks builds `candidates` from `readTreeDocumentElements`: rows with `Level == 0` and a `TotalLineNumber` below the current row's. It then calls `First` on the candidate with the largest line number. If the row comes before any level-0 row, `candidates` is empty and `First` throws. I'll change it to `FirstOrDefault` and add the parent's name only when a parent is found. The existing `Max` call inside the predicate never runs on an empty set, because the predicate is never evaluated, so it can stay. A separate guard or try/catch would be noisier than a null check. There is also a separate bug: the guard checks `treeDocument.Summary` but adds `parent.Summary`. That can append a formatted empty or null parent summary whenever the child has a summary of its own. I'll make the guard test `parent.Summary`, combined with the null check.

Both passes repeat the same logic. The comment in the second pass notes that the parent can lie outside the expense range, so the fix goes into both places. What happens when `summary_list` is empty or only partly filled probably still needs a look further down. Tests should cover a first row with no level-0 row before it (no exception, no parent entry), a parent with an empty Summary while the child has one (only the parent's name is added), and the normal case with a parent that has both a name and a summary (both are added).